Three problems in the channel options and probe editor need fixing.

First, the axis scale and offset on a channel's display tab have no effect on the graph. A user who zooms a trace or raises it sees nothing move.

Second, choosing the Inverted mode for an HT pickup probe does not flip the channel's samples.

Third, typing in a cell of the probe scaling table loses the keyboard focus as soon as the trailing row gets text. Typing into that cell should keep the focus, and a fresh empty row should still appear once the user leaves the cell.

Each of these behaviours needs tests.

At present, the row editing handler in the scaling table adds a new empty row when the trailing row stops being empty. It does this from OnRowEdited, while the user is still typing. Adding a row to TableItems makes the view rebuild its cells, and the Gtk entry the user was typing in loses focus after the first key. I will drop that from OnRowEdited, so the handler only validates. The trailing empty row will instead come from RebuildTableRows, which runs when the cell is left. I could try to preserve focus inside the view across the rebuild, but that is more fragile than simply not changing the collection mid-edit.

Existing tests that type into the first row and then expect a second row now have to run RebuildTableRows.Execute(null) between the two rows. They need it again at the end, where they expect three rows with an empty last one.

The graph and pickup problems come from the model's per-channel settings builder. It copies IsInverted straight into Invert and never passes AxisScale or AxisOffset on. I will pass both axis values through. For Invert, the channel's own inversion should be combined with HT pickup inversion using an inequality, so that inverted-plus-inverted cancels out. HT pickup inversion applies only when HtPickupMode is "Inverted" and the probe's HardwareGroup is HtPickup, which guards the null probe case. The settings object and the renderer probably need the new fields handled; that still needs checking. I also need to confirm that the pickup probe's scaling turns 0.5 into 5000 before the sign flip.

The tests I want are these. For the display tab: a x2 scale step plus a 10% offset on a constant 1 V trace, rendered at 81 rows. The trace should be drawn at row 16, and the unscaled row 32 should be blank. For the pickup: a sample of 0.5 passed through CaptureEngine.Scale with the "htPickup" probe in Inverted mode should give -5000. For focus: a GUI test that types into the gradient entry and into a table cell and checks that window.Focus stays on each.